In the vapour-compression chiller editor, choosing an energy stream for "Shaft Power In" wires it the wrong way, and the connected stream never receives the compressor power. Annotations typed in the editor are also not kept. The shaft power should reach a joined energy stream, and annotations should persist.

Right now the editor's connect handler treats an energy connector differently from a material feed. It links from the chiller to the energy stream's input 0 and checks that the stream's input 0 is free. "Shaft Power In" is input connector 2 on the chiller, though, so this wiring points the wrong way and leaves that port unattached. The calculation also never writes anything into an inlet energy stream, because the port was documented as informational only. My fix is to drop the special case and handle every feed, material or energy, the same way: connect from the stream's output 0 to the chiller input at the connector's index, and refuse if that output is already attached. In the calculation, after the outlets are set, I read GetInletEnergyStream(2) and, when it is present, set its EnergyFlow to TotalShaftPower / 1000, converting W to kW. The class doc comment needs updating to match.

For annotations, the editor should load rtbAnnotations from SimObject.Annotation and write it back on TextChanged. That write-back must be guarded by Loaded so that filling the box does not echo the value back. There are two tests. The first joins W through gridFeeds, row 2, column 2, calculates, and checks that the connector is attached, that there are no errors, and that W's flow matches. The second types an annotation and checks that it survives closing the editor.